The gallery and the event CG unlock logic disagree about what "not yet unlocked" means. The gallery screen treats one state as locked, while the unlock path looks for a different one. As a result, locked Event CG, drunk and ASMR entries may open instead of beeping, or CGs may never get unlocked. Both sides should share one clear locked state.

The gallery's entry points are enterEventCG, enterDrunkSelect and enterASMR. Each one refuses to open the selected item, and calls PlayBeepSE, only when its GalleryUnlockState equals FALSE. The code that unlocks an Event CG only promotes an entry to UNLOCKED_NEW when GetEventCGUnlockState returns NOTFOUND. That means there are probably two different "not unlocked" values in play. An entry stored as NOTFOUND passes the gallery's FALSE check and opens even though it was never unlocked. An entry stored as FALSE is never picked up by the unlock code. Handling both values at every check site would keep the ambiguity alive, so I would rather collapse them into a single LOCKED member of the enum and compare against it everywhere. The enum definition, the default that save data initialises to, and any remaining uses of FALSE or NOTFOUND elsewhere still need a look. Existing save files that hold the old numeric values also need checking, since renaming alone may not map them correctly.

While I'm in this file, the one-frame UniTask.Delay call receives GetCancellationTokenOnDestroy without a receiver. That is an extension method, so it needs to be called as this.GetCancellationTokenOnDestroy(). A test should confirm that a locked item beeps and does not open in all three entry points, and that unlocking an Event CG turns a fresh entry into UNLOCKED_NEW.